The project-kind enum is being consolidated, and the grading-shapes project kind is no longer called Gks. Two methods in the mirrored-mark business code, CopyMarksToMirroredShapeLine and GetShapeLinesWithAnchor, still check for the old member. Both must keep refusing to run for grading-shapes (GKS) projects and must build against the updated enum.

CopyMarksToMirroredShapeLine and GetShapeLinesWithAnchor both start with a guard. It reads the ProjectKind of the PatternProject for the shape line (for the second method, the first line in linesToCheck). If the kind is PatternProjectKind.Gks, it shows a PhxMessageBox saying the method is not valid for GKS. It then returns Key16.Empty or null. The enum now uses GradingShapes for that kind, and another business file already compares against PatternProjectKind.GradingShapes where it used to say Grading. So this file has to follow, or it stops compiling or checks a kind that no longer means GKS.

I only swap the enum member and keep the guard logic and return values as they are. The message text still says "GKS", which is fine because it describes the same projects. Any other places in the project that still use Gks or the old Grading member probably need the same change, and I still need to search for them. GetShapeLinesWithAnchor still calls First() on linesToCheck, which throws on an empty list; I leave that as it is. A test should check that a GradingShapes project makes each method return Key16.Empty or null without doing any work. It should also check that other project kinds get past the guard.